The page's local region and weather rows have link labels and "change" buttons whose click handlers the markup names but the page code does not define, so the page cannot be built. It should build and show these controls, which do nothing until a record picker exists.

Right now the class ends after the loop that fills languageComboBox, and no click handlers exist for the local region and weather link labels or their change buttons. The page markup probably wires Click on those four controls by name, which breaks the build. I could strip the Click attributes from the markup or build the navigation and picking now. But there is no record picker yet, and the sibling pages for awards and stadiums handle the same gap with empty handlers. So I keep the markup as it is and add four no-op handlers, with a comment saying the link label shows the linked record kept in Tag and the change button waits for the picker.

Each handler has to match the routed event signature, taking an object and RoutedEventArgs. I spell out System.Windows.RoutedEventArgs in full so I do not depend on this file's using list. A test should check that the page loads and that clicking each of the four controls throws nothing and leaves the Tag and the shown name unchanged.